The race info message for game missions carries only a table of short-keyed int properties. There is no way to tell a client which music plays for a race. We want each race to carry a music value, meaning the song number from GameManager's song table. It has to travel over the wire and be cleared, copied and exposed with a getter and setter like the other fields. Clan mission summaries and mission info also need named keys for their property tables, so callers stop using bare numbers. Both sides of the protocol must agree on the new layout.

Right now game_mission_race_info holds one field, propTable_, a dictionary from short to int. Serialize writes a uint count and then a key and value per entry, and Deserialize reads the same thing back. Size reports 4 plus 2 per key plus 4 per value, so a three-entry table comes to 22 bytes. Clear empties the table, and the copy method copies the pairs across. Nothing here says which song a race uses.

I could push music into propTable_ under some reserved key, but I'd rather not. The client needs one plain number that is always present. A dedicated int field is clearer, has a real default, and matches how the neighbouring messages are being extended. In those, new data goes after the existing table: game_cup_class_info gets its own prop table after the cups, and player_crew_info gets a text table after its props. So I'll add music_ as an int, written as the last 4 bytes after the prop table. That keeps the leading count-and-pairs layout the same for anyone reading the prefix.

Every member that touches the fields has to change together, or the message goes out of step with itself. Size adds one more Marshal.SizeOf(int), so three entries becomes 4 + 3*2 + 3*4 + 4 = 26, and the doc comment should say so. Serialize writes music_ after the loop and fails the same way as the other writes. Deserialize reads it with out music_ after the loop. Clear resets it to 0. The copy path calls SetMusic(from.GetMusic()). I'll add GetMusic and SetMusic, with a comment explaining what the number refers to.

The edge cases are few. An empty table still produces a count of zero, and music must follow it directly, for 8 bytes in total. The copy method only adds pairs on top of what is already there, as the existing comment says. Music is different: the copy overwrites it rather than merging. Wire compatibility is the real risk. An older peer will either fail to read the extra 4 bytes or leave them unread, so both ends of the protocol need updating together. The other message changes carry the same risk and probably ship at the same time.

In the same file, game_mission_info gets a KEYS enum with MISSION_SPECIAL_REWARD_TROPHY_KEY = 25034 and SPECIAL_TRACK_COUNT_KEY = 25035. game_clan_mission_summary_info gets a table enum that maps names to prop constants (creator to prop.nickname, level, prize_badge, target), plus racer = 25037 and win = 25038. I'll note there that creator is a text key. I should check that those numeric values don't collide with existing prop entries, and that player_crew_info's 25029 sits next to them without clashing.

A test should round-trip a race info with several props and a non-zero music value. It should confirm the bytes written equal Size(), and that the props and music come back intact. It should also check that an empty table with music gives 8 bytes, that Clear zeroes music, and that the copy method carries music over.